The method that places a track-side insert from a PTF on the track has an empty body. It never positions the insert, never turns it, and never adds it to the insert array. As a result, objects that come from a PTF are missing from whatever gets built from them. Each insert should end up at its track position, lateral offset and angle, with the right height and bearing, and be appended to the list.

Right now AddInsert(ptf, Insert, inserts, bMetres) does nothing at all. SetPlacement already writes the placement into ptf: the track length at 464, the angle at 472 and the lateral offset at 480. So I only need to read those values back and work out the world position. bMetres decides which evaluator I use. When it is set I call GetScaledPosition, which scales by baa. Otherwise I call dzx. Either way I get x, y and z. The insert's floats at 32 and 36 become x and y. The float at 40 already holds an elevation relative to the track, so I add z to it rather than overwriting it. I don't want to throw away a height the caller set. The yaw at 44 is TrackBearing at that length plus the angle, converted to degrees with bbo.

Once the insert is filled in, I append it through the existing aq-based AddInsert overload. That needs a cast on the array. The values are computed in doubles and narrowed to float only when stored. A test should place an insert with a known length, lateral offset and angle and check the stored x, y, summed z and degree yaw. It should cover both values of bMetres and confirm the array grows by one.